Looking up prestige pattern detail types with a nonzero type code does not work: the query filters on a column named Code_Cala, which does not match the column for the type code. Lookups by type code should filter on the correct column.

This method builds a SELECT against clienteleclubprestigepatterndetailtype starting from "where 1=1". It appends a PatternDetailID filter when patternDetailID is nonzero and a type filter when type_code is nonzero. The type filter compares against Code_Cala. That column name is probably copied from another table and does not fit this one, so any call with a nonzero type_code most likely fails or returns nothing. Calls with type_code of zero skip that clause and are unaffected.

The fix is to filter on type_code, the same name as the parameter. It is the smallest correction, and the rest of the query stays as it is: concatenation, zero meaning "no filter", and the PatternDetailID clause. I should still check that the table really has a type_code column. A test should call the method with type_code alone and with both arguments, and confirm that only matching rows come back and that the query runs without an error.